The starter pack special offer in the hangar shows no armour set or weapon in its preview. Each timed offer should preview a full three-piece armour set from one group plus one weapon. That choice should stay fixed for the character across sessions, so the offer does not change every time it opens.

The offer content is probably never built when a character's data arrives. The Complete(CharacterData) step sets the character data and then saves credentials and starts the client, but nothing calls CreateSpecialOfferContent on the shop's sales. So SpecialOfferInfo stays empty, or holds whatever it was loaded with, and the preview list has nothing to show. My plan is to call CreateSpecialOfferContent for every entry in StuffHolder.Sales right after SetCharacterData. I won't do it lazily when the panel opens, because the choice must be made once and saved. To avoid a needless save, I compare the SpecialOfferInfo count before and after the calls and only call NeedSave when a new offer entry appears. An existing entry must be kept, not rerolled. I still need to check that CreateSpecialOfferContent actually honours an entry that is already there.

The save/load fixture uses "set1" as an armour group, which likely isn't a real group. I'll switch it to "recruit". The new hangar test builds the offer and waits 1.5 seconds. It then checks that preview_items_list holds exactly three armour items and exactly one weapon. It also checks that the only set those armour items belong to is the ArmoreGroup saved for the starter_pack sale's Id.